Callers have no way to stop waiting on the login-finish request, the session (device) list request or the session delete request. Once started, they can only wait for the server. The session list also comes back as raw JSON, so every caller has to parse it themselves, and the answer can arrive in two shapes. I want versions of these three requests that take a CancellationToken and answer with a canceled result as soon as the token fires. The session list should come back already parsed into the device list, with the app-session limit filled in when the server sends it.

Today RequestLoginFinishAsync() wraps the callback-based RequestLoginFinish in a TaskCompletionSource and has no cancellation. RequestSessionsAsync() hands back the raw (ResultInfo, JsonData) pair. RequestSessionDeleteAsync(sessionId) returns only the ResultInfo. None of the underlying calls accept a token, so I can't pass cancellation down into the request. Instead I race each request against a signal driven by the token. For login finish, the token's registration calls TrySetResult with ResultInfo.CreateCanceled() on the same completion source that the callback completes, so whichever happens first wins. For sessions and delete, I create a separate TaskCompletionSource<bool>, register it on the token inside a using, and use Task.WhenAny. If the cancel signal wins, I return CreateCanceled(). The request keeps running in the background and its result is dropped. I add these as overloads and leave the existing methods alone, so current callers don't change.

The sessions overload also parses the answer into a Sessions value. The server may send a bare array, or an object with the list under "sessions" and the limit under "appLimit". If it is an object, I read appLimit with TryGetValue into result.AppLimit and take "sessions" as the list, or nothing if that key is missing. I add a Session to result.Lst only when the list is an array. A failed result or null data give an empty Sessions together with the original ResultInfo, and an object without "sessions" gives an empty list. A missing appLimit leaves the default value in place.

Tests should cover several cases. A bare array and an object with sessions plus appLimit should both parse to the same entries. An object without "sessions" should give an empty list. A non-ok result should give an empty Sessions. A token that fires before the server answers should make all three methods return the canceled result right away, with an empty Sessions for the list call.